The wizard finish page puts a bold, coloured heading above the help area. Its font type is named in a way that probably does not resolve correctly inside the device model namespace. The page should build and bind to the intended library font type.

The finish-page menu list builds a StringMenuListItem for the "WizardFinishText_OH" message. Its font is created with a partly qualified name starting at BrinoLin.Extension.EDDDataTypes.EDDDataTypes.Font. This code sits inside ZenbeFen.Components.BrinoLin.DeviceModel. By C# lookup rules, the leading "BrinoLin" probably binds to the enclosing ZenbeFen.Components.BrinoLin namespace first. Extension is then searched for there instead of in the top-level BrinoLin library, so the name either fails to resolve or finds the wrong type. I anchor the name with global:: so it always means the library namespace. I prefer that to a using alias or shortening the name, because it leaves nothing to depend on which usings are present.

The LocalizedString, the colour (0, 89, 122) and the MenuMenuListItem for the help area stay as they are. The other generated menu pages have the same pattern, and they need the same global:: qualification wherever Font, LocalizedString or the list item types are written partly qualified. One of them also drops its DataType alias. A build of the project is the real check. A test could also confirm that the first item's font is the library Font, set to bold at size 100.